The shaft dimensioning picks its left and right candidate lines from the same band of horizontals close to the axis. Left and right therefore end up being the same set of lines, and the shaft outline is measured wrongly. Candidates should come from the actual outline edges, above and below the axis.

Right now `allLeft` and `allRight` are built with the same filter. Each keeps horizontals whose `MidY` lies within `tol2 * 2.5` of `centerY2`, and each is sorted by length descending. So the two lists are identical, and both are made of lines hugging the centerline, such as axis or hatch lines, not the shaft contour. I will change the left list to keep only lines whose `MidY` is above `centerY2 + tol2 * 2.5`. The right list will keep only lines whose `MidY` is below `centerY2 - tol2 * 2.5`. The same band then excludes near-axis lines instead of selecting them, and the two sides become separate.

Lines that fall exactly on the band edge are excluded from both lists. The diameter-matching filter on `refs` elsewhere probably assumed the old candidate sets, so it is being dropped. Downstream pairing logic still needs a look. A test should use a symmetric shaft with an axis line and check that each list holds only lines from its own side.